Hit-testing on the page panel calls the hit check twice for every element, once for top-level children and once for the inner children of image sections. That work is wasted on pages with many elements. Each element should be tested only once, and the selection results must stay exactly as they are now.

The selection loop walks panel.Children and, for ImageSection children, their inner Children. For each element it calls IsHit(child, x, y) to decide whether the element goes into SelectedItemList. It then calls IsHit again with the same arguments to check whether the element hit and has a ZIndexOf at least selectedZ, which makes it the new top-most selection. The second call repeats the same computation. That cost grows with the number of elements under every click, and the hit geometry could probably be non-trivial.

I plan to compute the hit once per element and keep it in a local, childHit for the outer loop and innerHit for the inner loop. Both conditions will reuse that value. I won't merge the two ifs into one block, because that would reshape the control flow for no gain. Behaviour stays the same as long as IsHit has no side effects, and that still needs a quick look. A test should confirm that SelectedItemList and the chosen element, including ties on equal Z handled by the >= comparison, match what happens now for overlapping and nested elements.